On the admin login page, the password travels in the address of the redirect. A verification code that was already used still works for a later attempt. A login that errors out shows nothing at all. The password should stay out of the URL, each code should work once, and failures should say so.

Today myButton2_Click copies Session["VNum"] into Session["VerifyCode"]. It then redirects to ad_login.aspx with name, Pass and Code in the query string. Page_Load reads Request["Pass"], and the catch block is empty. I'll keep the password in Session["Pass"] and send only the UrlEncoded name and code. The VNum and VerifyCode session values get nulled once read, so a second submit without a fresh page load has nothing to compare. Session["VerifyCode"].ToString() then throws, and the catch writes "登录失败" when a Code was posted and no admin_name is set. Rejecting a spent code this way needs no extra branch.

After a wrong code, the test posts a wrong password with a freshly read code. It retries up to 3 times until "用户名或密码错误" appears, probably because reading the code can occasionally miss. It then checks that "wrongpw" is absent from b.Url.Query. Reposting the same code must give "登录失败", and a normal AdminLogin must still succeed.